Zone group changes made through the remote interfaces are not saved to the configuration file. Creating a group, adding or removing a zone from a group, or deleting a group through the remote matrix object changes the running system, but the change is lost on restart. Renaming groups through the remote settings object's ZoneGroups has the same problem. These edits should persist just like other configuration changes made remotely.

In RemoteServer, AddZoneGroup, AddZoneToZoneGroup, RemoveZoneFromZoneGroup and RemoveZoneGroup all pass their work to _matrix or to a MultiZoneGroup and then return without raising anything. The main app writes the configuration file from SettingsChangedHandler. That handler is wired to RemoteSettings and SystemSvc but not to RemoteServer, so nothing prompts a save. The ZoneGroups setter in RemoteSettings calls matrix.NotifyConfigChanged with ZoneSettings. It still needs its own ConfigurationChanged, though, because that notification apparently does not reach the save path. I'll raise ConfigurationChanged with ConfigurationChangeEnum.ZoneSettings after each mutation and register SettingsChangedHandler for RemoteServer.ConfigurationChanged in MainApp. That reuses the existing save path instead of saving directly from the remote object. The AddHandler uses the class name, so the event probably has to be Shared, and I need to check how it is declared.

Edge cases: in AddZoneGroup I raise the event before checking whether the matrix returned a group. In RemoveZoneGroup, an unknown ID goes to the matrix anyway. Both cases can cause a save that changes nothing, which costs only a rewrite. AddZoneToZoneGroup and RemoveZoneFromZoneGroup raise only when the group ID resolves. A test should go through the real Remoting endpoints. It should add a group named "Upstairs" via the matrix object, rename it to "Landing" via the settings ZoneGroups, and after each step check that the saved config contains the expected Name element.